After the intro movie ends, the start test only checks that the flow logged its go-to-main-menu action and that the intro view is gone. It never checks that the main menu actually opens, so a menu that never reaches its open state would still pass the test.

Today the test starts the game and lets the movie finish. It then checks that no movie is playing, that no IntroView remains and that the log contains "Flow: GO_TO_MAIN_MENU". That only proves the flow was asked to go to the menu. I want it to also assert that a MainMenuView exists and that its State is View.eStateId.OPENED. The summary comment should then say the movie's end opens the main menu. Indexing the first result of FindObjectsOfType is fine here, because a missing menu will make the test fail loudly.

The menu reaching OPENED probably depends on Observer. Its Start currently registers only Subject components below it, so any SubjectObserver in the hierarchy is missed; this still needs a look. I plan to widen it to every MonoBehaviour that is an ISubject, skipping itself so a SubjectObserver never observes itself. OnDestroy's null check should go through a MonoBehaviour cast so destroyed subjects are skipped. A shared GameTest base that starts the game and skips the intro will also serve the upcoming UI tests.